The gear-frame setup names the smallest mesh bounds dimension `module`. That reads like the gear term for tooth size, and it sits right next to `longModule`, which means something else. The local should describe what it actually is, with no change in behaviour.

In the gear-frame setup I take the best mesh's bounds size and find its smallest extent. That axis becomes the gear's rotation axis, and the extent is used again in the `longModule` test: the largest extent is compared with 2.25 times the middle extent, which the code gets as the sum of all three minus the smallest and the largest. Storing the smallest extent in a variable called `module` is misleading. In gearing, "module" means tooth size, and a reader could confuse it with the `longModule` flag. What the variable really holds is the gear's thickness along its axis.

I will rename it to `thickness` in both places it is used. The arithmetic, the 2.25f factor, the axis selection and the pivot stay exactly as they are. I am choosing a rename over adding a named middle-extent variable so that the change stays a pure rename. There is no new edge case to consider. Any test should only confirm that `pivot`, `axis` and `longModule` come out unchanged for the same meshes. The glass collider code has a similar misnomer, `parent` for a lossy scale, which should also be renamed, to `scale`.